Clean up the letter-to-index helpers in this game class and their twin elsewhere. They carry redundant casts that make simple char arithmetic look trickier than it is. Behaviour must not change: letters map to 0–25, case-insensitively, and other characters are still rejected.

Both helpers upper-case `Letter`, subtract 'A', and keep the result only if it is below 26. The second helper then returns it as an int, or returns 0 otherwise. The `(char)'A'` cast does nothing, because 'A' is already a char and char minus char is an int in C#. The `(int)Letter` on return is also unneeded, since char widens to int on its own. The outer `(char)` on the subtraction has to stay. It stores the result back into the char `Letter`, and its unsigned wrap is what sends anything below 'A' to a large value that fails the `< 26` test, as the comment says. The `>= 0` check is always true for a char, but I am leaving it alone. The same pattern sits in the sibling file, so I will tidy both the same way. A test should pin down 'A'→0, 'b'→1 and 'Z'→25, and check that a digit makes the second helper return 0.